The Knull shield test never lets the hero actually attack. It calls ApplyAttack directly on Knull and on each spire with hand-built damage, so it skips the controller, the input buffer, the hero's attack animation and the scene's hit pass. It could still pass even if a real punch never reached Knull or its spires. Rework the test so the hero attacks the way a player would: press attack on the pad, let a real attack frame land on bodies in the scene, and check that Knull stays shielded until its spires break and then takes damage.

Today StartStage clears the character list and adds a bare TestHero with no attacks, then runs the stage start and returns the hero. The Knull test spawns Knull and an instanced group of two spires, creates a "Blow" PlayerAttackStats and calls knull.ApplyAttack and spire.ApplyAttack directly with blow.GenerateDamageInfo(hero). That checks the damage rules on Knull and KnullSpire in isolation. It does not check that anything a player can do puts damage on those objects. Nothing has a hit box or a body box, and no input is involved.

To make the hero's attack real, the character needs an attack in its combo, and that attack's animation needs a frame with a hit box. In StartStage I create a "Punch" PlayerAttackStats after AttackList is cleared, point AnimNormal.AnimStart at a "Punch" animation, and add it to the TestHero's Attack list as a CharacterAttackInfo before registering the character. After the stage runs, I give the hero a non-looping "Punch" animation whose frame holds the rectangle (-100, -200, 400, 300) as its hit box. With the hero at (100, 150), that box is wide enough to cover the whole arena, so I don't have to walk the hero anywhere. I also set InputBackBufferDuration to 0.2f so a press held for a single frame is buffered into an attack. Without that it is probably dropped.

Targets need something for the hit pass to hit. I give Knull's Idle and Walk animations and each spire's Idle animation a frame with a body box of (-10, -40, 20, 40). I add these before Knull is spawned. The spires are instanced from templates that the group helper places at y 120, while the hero and Knull stand at y 150. I move the templates to y 150 so every target shares the hero's depth and nothing misses on lane alone.

The test gets one small helper that sets the punch's Damage and DamagePlayer, holds AttackAction on the host's GamePlayerController for one frame, releases it, and then steps the manager 20 more frames so the animation plays out and the hit lands. I prefer this to a helper that just generates damage info and calls ApplyAttack, because the whole point is to go through the same path a pad press takes. The companion hazard tests are being moved the same way, with a shared AddHeroes that can now take an attack for the combo.

One behaviour changes. Since the punch box covers the arena, the first punch hits Knull and both spires at once. I therefore drop the separate loop that struck each spire. The first assertion, HP still 1000, shows Knull was shielded while that same punch probably broke the spires. After running Knull 60 frames, IsVulnerable should be true, and a second 50-damage punch should leave 950. If the hit pass ever processed the spires before Knull and cleared the shield in the same frame, the first assertion would catch it. StartStage no longer needs its return value in this test, so I stop binding it.

The test should still pin down three things: both spires link back to Knull, a real punch does no damage while the spires stand, and once they are broken a real punch takes exactly 50 HP. The punch stats are a static field that the helper mutates. Other tests that use StartStage get a fresh punch each time because AttackList is cleared first, so that state should not leak between them. It is worth checking that no other test relied on the hero having no attacks.